The Ceres production interface no longer lines up with the shared test enums. It refers to test types, results and statuses by names that differ from the common definitions, and the other interfaces (R2D2, AlbeRel, Standalone) each use their own spellings as well. The result is a codebase that does not build cleanly and is hard to read across interfaces. Ceres should use the same canonical enum names as everyone else, and its behaviour must stay exactly as it is today. That covers what it reports to the MES, when license data is attached, how state is tracked, and when the follow-up empty test starts.

Ceres builds its report from the test's type, result and status. Today it does several things. It attaches the serialized license information to the machine attributes only for a `TestType.Normal` test. It sets `ErrorCode` to 0 when the result is `TestResult.Success`, otherwise -2 if canceled, -3 if timed out, and -1 in any other case. `ErrorText` follows the same precedence, with "Failed (n clips)" given only for a `TestResult.Failed` result. In the status switch, `TestStatus.Registered` and `Canceled` both move `State` to `ReadyToTest`. After a finished test, it leaves early unless the test was `Normal`, then switches `ScanContainer.TestType` to `TestType.Empty` and starts the empty-test request.

The problem is purely one of naming. The shared enums in `Base.DataTypes.Enums` now probably use one canonical set of names: `ClipTest`/`EmptyTest` for type, `IO`/`NIO` for result, and `Created`/`Finished` for status. Each interface had drifted to its own variants, such as `Normal`, `KSK`, `Cliptest`, `Empty`, `EMPTY`, `Emptytest`, `OK`, `NOK`, `Success`, `Failed` and `COMPLETED`. I could add aliases to the enums or a translation layer per interface. Aliases would keep the drift alive and make `ToString()` output ambiguous, and a mapping layer adds code for no behavioural gain. So I rename each reference in place to its canonical member, one-to-one: `Normal` becomes `ClipTest`, `Empty` becomes `EmptyTest`, `Success` becomes `IO`, `Failed` becomes `NIO`, and `Registered` becomes `Created`.

I need to preserve the semantics exactly, including the quirks. The `ErrorCode` ternary checks the result first, so a test whose result is the success value still reports 0 even if it is also flagged canceled or timed out. `ErrorText` is empty for any result that is neither canceled, timed out nor the failure value. I keep both orderings as they are and only swap the member names. The same mechanical renaming is needed in the other interfaces, which also covers `ClipTestState` names such as `Ok`, `SkipClip` and `Unconfigured`. Beyond the interfaces, any further users of these enums still need a look.

A test should pin down the following:
- License attributes are set for a clip test and left unset for an empty test.
- `ErrorCode` and `ErrorText` come out right for each combination: success, failure, canceled and timed out.
- A `Created` status sets `ReadyToTest`.
- A finished empty test does not start another empty test.
- A finished clip test sets `ScanContainer.TestType` to the empty-test value and sends a request with that type.